Picking up a dropped item whose tag doesn't resolve to a known item definition crashes the pickup flow. The pickup code reads the item's name and rarity for the notification and the floating "Found …!" text without checking whether the lookup found anything. When it finds nothing, a null reference is thrown. Picking up such a drop should skip the notification and popup quietly, and the rest of the pickup should still run, including adding the item to the inventory. A bad or missing item definition should never break pickups.

Right now, when a DroppedItem is collected, the code takes the looked-up item `i` and may load a texture for it through `bfsResources.Load(i.GetFormatted2DString())`. Then it submits a notification, with a sprite if `t` is non-null and with an error log otherwise. It picks a colour from `i.m_Rarity` and calls `PopupTextManager.ShowMessage` with `i.m_Name`. The only guard is on `t`. If `i` is null, the first access to `i.m_Name` or `i.m_Rarity` throws. The call to `adv_InventoryManager.m_InventManager.AddItem(m_ItemTag, m_ItemCount, false)` after the block then never runs, so the pickup is left half done.

My fix is to wrap everything that touches `i` in a single null check: both notification branches, the rarity switch and the popup. I keep the existing `t` check inside it, so the sprite-or-text behaviour and the missing-icon error log stay exactly as they are. I considered returning early when `i` is null, but that would also skip the `AddItem` call. The inventory manager works from the tag, not from `i`, so it should still get the chance to handle the item. I also don't substitute a placeholder name, because that would show the player a misleading message.

One point still needs a look: the texture load just above, where `i.GetFormatted2DString()` is called. From the surrounding lines I can't tell whether that call is already guarded against a null `i`. If it isn't, it would throw before my check is ever reached. A test should use an unknown `m_ItemTag` and confirm three things: no exception is thrown, no notification or popup appears, and `AddItem` is still called. A second test with a valid tag should confirm that the notification, the rarity colour and the popup are all unchanged.